The media module still refers to the media ribbon page by its old key name, while the ribbon page key for the media tab is being renamed. The module needs to use the new name everywhere. The two media lists must stay tied to the same ribbon tab, so that switching between the media grid and the initialization media grid keeps the Media tab selected.

Right now three places in this file use RibbonPageKey.Media. The "MediaGrid" navigation child and the "InitializationMediaGrid" navigation child both use it, and so does the RibbonPageViewModel built for RibbonStrings.MediaTab. The key is what links a navigation entry to its ribbon tab. If any one of these falls out of step with the others, switching between the two lists would change the tab instead of keeping it. So all three must move to RibbonPageKey.MediaRibbonPage together. The comment in CreateNavigationGroup also names the key, and I'll update it so it doesn't point at a name that no longer exists.

I could keep Media as an alias in the enum so this file compiles unchanged. I'd rather not have two names for one page, and the new name probably matches how other pages are keyed, though that needs a check. Other users of the old member need a search too. The view keys "MediaGrid" and "InitializationMediaGrid" stay as they are, and so does their pairing with the item keys. A test should pin down that both navigation children and the media ribbon page carry the identical key, so that choosing either list selects the same tab.